When a remote update fails because the new agent build does not start and the Windows rollback script restores the old one, the status file records an empty version. Operators checking the update status then see a failure without knowing which release was attempted. The failure entry should name the version that was tried, the same way other status entries do.

Under `_sperre`, the run loop picks up a waiting `lauf` and calls `Einspielen()`. On Windows, that method writes a batch script that stops the AltavelAgent service, swaps in the new program and checks with `sc query` whether the service is RUNNING. If it is not, the script falls through to `:alt`, copies `{programm}.alt` back, echoes a JSON line into `Statusdatei` and restarts the service. That JSON line hardcodes `"Version":""`, so once the rollback overwrites the status, the version of the failed release is gone. The reason is that `Einspielen` takes no parameters and has no access to the run's version.

The simplest fix is to pass `lauf.Version` into `Einspielen` and interpolate it into the echo line. The caller already holds `lauf`, so nothing else has to change. Rereading the status file from inside `Einspielen` would be an alternative, but it is more code for no gain. One edge case is the `echo` itself: the version text lands raw in both the batch line and the JSON. A plain version string such as digits and dots is harmless. A string containing quotes, `&`, `>` or `%` would break the command or the JSON. Version strings are probably validated earlier, but that still needs a look. A test should check that the generated script's fallback line contains the given version. That is awkward, because the script is built inline and only on Windows.